Two problems in the media code. First, when a track caching copy finishes with an error, the track is still marked as available in the cache, so playback may try to use a broken cached file. Only a fully successful copy should count as cached. Second, conversions between time units and milliseconds give wrong results for any time scale that is not a multiple of 100. A scale of 250 acts like 200, and scales below 100 give zero or a divide-by-zero. Conversions should respect fractional ratios.

In the caching completion handler, `Cancelled` is set from `x.Cancelled` alone. If that is true, `_cachedTrackAvailable` becomes false, and any other completion, including one with `x.Error` set, is treated as a usable cache. A copy that fails partway leaves an incomplete track, so it should count as not available just like a cancelled one. I'll fold `x.Error != null` into the same flag rather than adding a separate branch, since both outcomes need the same handling. The debug `WriteLine` still prints only `x.Cancelled`, which is acceptable for now.

In `ConvertToMilliseconds` and the reverse conversion, `_timeScale / 100` divides two ints before the result is stored in a float. That drops the fraction: 250 becomes 2, and anything below 100 becomes 0. Changing the literal to `100f` makes it float division, so 250 gives 2.5 and 50 gives 0.5. Changing the field's type is another option, but it would spread the change to every other place that uses `_timeScale`. A `_timeScale` of exactly 0 still makes `MSPer` 0, and `ConvertToMilliseconds` then divides by it. I'll keep that in mind rather than treat it as settled. Tests should check that 250 with timeunit 5 gives 2, that 200 still gives 2.5, that 50 converts milliseconds at 0.5, and that a completion with an error but no cancellation leaves `_cachedTrackAvailable` false.